This build embeds no system templates, so GetTemplateList_System is empty and the App tests have to assemble their own bookkeeping templates by hand, building tree nodes, Map attributes and date formats. The e-conomic and Fortnox Apps should ship as system templates named "Economic App", "Fortnox App" and "Fortnox Mixed App". Each should be listed, loadable with its own settings beside the engine's, and a user should be able to fill in those settings as the front end does. The old long name "Fortnox Mixed App with integration to Fortnox api" should still resolve to "Fortnox Mixed App".

Today the database test for user templates also asserts that TemplateDB.GetTemplateList_System() is empty, with a comment saying no system templates are embedded. That assertion stops holding as soon as the App templates are embedded, so it has to go. The user-template checks stay as they are: the template is found among user templates and the combined system/user list, it loads through CreateEcononomyExportClass, and it is gone afterwards. The App test classes probably need a look too. EconomicAppTests and FortNoxAppTests build whole templates in code, with Windows Forms TreeNodes, Map attributes, yyyyMMdd and yyyy-MM-dd formats, and helpers such as Customer and LastName in ExportRun. Those should run the shipped templates instead, so the helper fields that only served the hand-built shape can be dropped.

I want to drive everything through the host adapter, IUserInterfaceClass70 by way of CUserInterfaceClass70, the same interface the front end uses. I could read TemplateDB directly, but then the listing, loading and settings path the front end depends on would go untested. So the new database test walks GetSystemTemplateInfo until it returns false and expects exactly the three names in order. It checks that GetSystemTemplateCount agrees with 3. Then it loads "Economic App" and collects the settings from GetUserInterfaceInfo by name. It should pin down an App setting ("Cashbook bookkeeping name" as "Daglig"), a login left empty ("Password" as ""), and an engine setting ("Export path period" as C:\Hotel\Period) next to it. It ends by checking that GetTemplateNameIfDepricated maps the long Fortnox name.

For the App runs, the base class needs a way to fill in a system template's settings as "name=value" pairs. It loads the template, sets each matching setting by name with SetUserInterfaceInfo and saves. It also records the template for cleanup, because saving writes the user's copy.